Lit meshes render with the wrong brightness. Normals from Mesh.CalcNormals keep the faces' size instead of unit length, so shading scales with face size. The rendering context should produce correct lighting for these meshes by default, without callers rescaling normals themselves.

CreateContext builds a double-buffered RGBA context with a depth buffer and makes it current. It then enables the depth test, sets the alpha blend function to SRC_ALPHA / ONE_MINUS_SRC_ALPHA and enables the vertex array client state, so the state matches the cached flags and the array draws. Nothing normalizes normals. Mesh.CalcNormals produces normals whose length follows the face size, probably because it takes a cross product and does not divide by its length. Fixed-function lighting assumes unit normals, so large faces come out too bright and small ones too dark.

I could normalize inside CalcNormals. Enabling GL_NORMALIZE once at context creation is simpler, and it also covers normals that the modelview matrix scales. It costs a little per vertex, but that is acceptable here. I put it next to the other state switches and extend the summary comment to say why it is there. A test should check that NORMALIZE is enabled after CreateContext, and that two lit faces of different sizes but the same orientation shade identically.